Rows of crew transaction details can't do what the parent screens now need. A row can't hold its attached documents or show that attachment changes are still unsaved. It doesn't say whether it belongs to the tab on view (earnings or deductions) or whether its account period is open for editing. It doesn't carry the threshold limits its amount is checked against, and it doesn't expose the interlinked OBA and DAT ids. The parent list also gets no prompt signal when a value on a row changes. Rows should carry all of this so the screens can save attachments, lock closed periods and keep their state current.

Today the row view model wraps a CrewTransactionDetailResponse and exposes IsCollectionChanged as a plain bool, raised through Set. Nothing in the row sets that bool on its own. Whoever owns the list has to flip it, or watch PropertyChanged on every row, to learn that a row's values moved. That is awkward for a parent that holds many rows and only wants to re-evaluate its own state, such as totals or save enablement, whenever any row changes.

I'll change IsCollectionChanged into an Action the parent assigns. In the constructor that takes an entity, I'll hook PropertyChanged so that every property notification on the row invokes it. A callback fits better than a bool here. A bool only carries "something changed once" and someone has to reset it, while the callback lets the parent react each time without caring which property fired. The slopchest sale detail row gets the same PropertyChanged-to-callback hook, so the rows behave alike. The parameterless constructor gets no subscription. Rows built that way won't notify, which I think is acceptable for design-time or serialization use, but it's worth keeping in mind. Because the hook listens to every notification, changes to the new IsVisible, IsAccountOpen or ThresholdLimits will also invoke the callback, not only entity edits. The parent's handler should be cheap and not set row properties back in a loop.

For attachments I'll add an AttachmentList of type DocumentDetailCollectionViewModel, following the earnings/deduction and expenses rows, which get the same property. IsDocumentAdded is computed from the list being non-null and dirty. Since it is derived, it can't notify by itself. Replacing the list raises it through RaiseIsDocumentAdded, but edits inside the list won't. Whoever adds or removes documents has to call RaiseIsDocumentAdded afterwards, so I'll make that method public. A null list must read as false, not throw.

IsVisible, IsAccountOpen and ThresholdLimits are plain UI-side state with backing fields. They are not written to the entity and they don't mark the row dirty. They describe how the screen treats the row, not data to save. ThresholdLimits is a List of TransactionThresholdLimit, so I need the model namespace and System.Collections.Generic. InterlinkedObaId and InterlinkDatId are different: they wrap entity fields. Each follows the existing pattern. It returns the default string when Entity is null and writes only when the value actually differs. It raises its own notification and calls AddConditionalIsDirty, so interlink changes count as unsaved edits.

Changing IsCollectionChanged from bool to Action breaks anything that set or bound to the old bool. Every consumer of this row type needs a look and has to move to assigning the callback. The screens that build these rows probably also need to fill AttachmentList, IsAccountOpen and ThresholdLimits when loading. They also need to call RaiseIsDocumentAdded after attachment edits.

Tests should pin down a few things. Changing any property on a row built with an entity invokes the assigned callback, and having no callback assigned doesn't throw. IsDocumentAdded is false with a null list, follows the list's dirty state, and notifies when the list is replaced. Setting InterlinkedObaId or InterlinkDatId to the same value doesn't mark the row dirty, while a different value updates the entity and does. With a null entity, both getters return null and the setters do nothing.